The fence interaction code has local names that are misspelled, inconsistently cased, or meaningless. Examples are a misspelled variable for the fence's starting rotation, a lowercase "z" in one of the terrain-normal coordinate variables while its sibling uses "Z", and single-letter names for the two sampled terrain heights. These make the code harder to read and review. I want clear, consistent, correctly spelled local names in this class. Fence placement, orientation and height must behave exactly as they do now. This is part of a wider naming cleanup across the interaction code.

Right now the method that computes the fence center stores Fence.transform.rotation in a local whose name is misspelled. It then inverts it to bring pos1 and pos2 into fence-local space. In the terrain-normal helper, adjustedValue1X, adjustedValue1Z and adjustedValue2X are consistently cased, but the fourth is adjustedValue2z. Those normalized coordinates feed GetInterpolatedNormal for each handle, and the two normals are lerped at 0.5. GetFenceHeight samples terrain height at _handleTopLeft and _handleBottomRight into locals called a and b, then averages them.

None of this is a bug in behaviour. The names are the problem. I'll fix the spelling to initialFenceRotation and make the casing adjustedValue2Z. I'll also rename a and b after the handles they sample, topLeftHeight and bottomRightHeight. I considered pulling the height sampling into a shared helper, and did the same for the repeated normalized-coordinate math. I'm not doing either, because this is meant to be a pure readability pass. A structural change would widen what reviewers have to check.

Every renamed symbol is a method-local, so no callers elsewhere need updating. The other edits in this cleanup follow the same spirit: a backing field renamed to match StartPosition, an unused local dropped, a clearer parameter name, and a more descriptive length name. Each usage within a method has to be renamed together, or it won't compile. No new test is needed. The existing behaviour for fence center, up vector and height should stay identical, and a quick check that those values are unchanged is enough.